The linker does not compile: the line that picks the next free sheetId for new rate sheets fails generic type inference. It needs to build again and still continue numbering from the workbook's highest existing sheetId, starting at 1 for an empty workbook.

The sheetId expression reads each sheet's sheetId attribute as uint?, falls back to 0, and then calls DefaultIfEmpty(0).Max() + 1. The Select yields uint, but the literal 0 passed to DefaultIfEmpty is an int. The compiler sees both uint and int as candidates for TSource. Neither converts implicitly to the other as a type, so inference fails and the build stops here. The fix is to make the default a uint literal so the whole chain stays uint. I am not switching the sequence to int or casting to long: sheetId is an unsigned attribute, and the value that comes out of this expression is probably written back as uint.

Other parts of the linker are being brought into line at the same time, such as the rate-link property rename and the manual-overlay arguments. Those may have their own build errors. A test should pin down two cases: a workbook with sheets numbered non-contiguously gets max+1, and a workbook with no sheets starts at 1, as the comment says.